When a slots session is restored from a saved state, the Masked Ball Nights view enters free-spin mode whenever a free-spin state record is present. This happens even when no free spins remain. The restored game should resume free spins only if spins are actually left.

Right now, restoring into MaskedBallNightsSlotsSubView switches CurrentSpinController to freeSpinController and sets the spin button to "FREE" whenever slotsState.FreeSpinState is non-null and has at least one entry. A saved state whose first entry has zero NumRemainingFreeSpins still passes that check. The player then lands in free-spin mode with nothing to spin and a button showing no remaining spins, instead of the normal spinController set just above.

The fix is to also require FreeSpinState[0].NumRemainingFreeSpins > 0 before choosing free-spin mode. I check index 0 because that is the entry the restored button text probably reads from. The existing null and length checks stay in front of it, so the index access is guarded. I could clear spent free-spin records at save time instead, but that is a different place in the code and would not help with states that are already saved. A test should cover three restores: one with remaining spins greater than zero, which lands in free-spin mode; one with zero remaining, which stays on the normal controller; and one with no free-spin state at all.